Several small helpers in Module1 are written in a roundabout way. They wrap values in IntPtr and unwrap them again, or return `new bool()` where a plain false is meant. This makes simple checks look as if they depend on pointer size or some special construction, and readers stop to work out whether the detour matters. I want these helpers to state their intent directly while keeping exactly the same results: the sign-bit tests, the same-address check in the swap helper, the always-false emptiness checks and the void-pointer casts. The comments should also stop describing the detours.

The three IsNegativeHandle-style helpers (IsNegativeHandleA, its sibling, and the Blob32A variant) read the first four bytes of the blob as an int. They pass that int to `new IntPtr(value: ...)` and immediately call `ToInt32()` before comparing with zero. Because IntPtr is built from an int here, the value always fits, and `ToInt32()` gives back the same int in 32- and 64-bit processes. The existing comment says exactly this. So the round trip does nothing to the value, and comparing `*(int*)a < 0` directly gives the same answer for every input: 0x80000000 is still true and 0x7FFFFFFF is still false. The remaining blob bytes still play no part.

The swap helper decides whether to write by comparing `new IntPtr((void*)_Left)` with `new IntPtr((void*)_Right)`. IntPtr equality is address equality, and so is comparing the two typed pointers directly with `!=`. The behaviour the comment describes stays as it is. Identical pointers cause no write, and two nulls compare equal and are skipped. A single null pointer is still dereferenced. I am only touching the condition, not the body, so that last behaviour is left as it is. The comment stays accurate.

The many Is...Empty methods return `new bool()`, which is simply the default value false. Writing `false` says what the methods really do: none of these types is ever reported empty, and the argument is never read, so null is accepted. The comment on IsInt64Empty mentions "new bool() is false". That only explained the old form, so I will drop that note and keep the rest. I considered collapsing these methods into one shared helper. But each one has its own signature, and callers probably bind to them by name and type, so I will leave their shapes and the MarshalAs attributes alone.

GetBhpVoidPointer and GetBnlVoidPointer build an IntPtr from the pointer and call `ToPointer()`. That yields the same address as a plain `(void*)a` cast. Only the static type changes, and null stays null. I will reword the GetBhpVoidPointer comment so it no longer refers to a round trip.

Nothing outside this class should need to change, because every signature, return type and attribute stays the same. Once these edits are in, Module1 may no longer reference IntPtr anywhere. A `using System` could then become unneeded, but other parts of the partial class probably still rely on it, so I will check before removing anything.

Tests should pin down the observable behaviour, not the form. For the sign checks: a blob whose first int is 0x80000000 gives true, 0x7FFFFFFF gives false, and changing bytes after the first four never changes the result. For the swap helper: passing the same pointer twice leaves the byte untouched even when it holds a non-normalised value. Passing two distinct bools swaps them, with the right slot normalised. Every Is...Empty method returns false, including when given null. Each void-pointer helper returns the exact address it was given, and null for null. These cases hold for both the current and the simplified code, which is the point.